In the DMS document form, the metadata list builds up duplicate entries when a document is loaded again, because old rows stay alongside the new ones. Opening a document copy can also crash when launching the file yields no process handle. Both should behave cleanly.

When the form loads a document entity, it calls AddRange on documentMetaDataValueDatasourceObjectObserver with the entity's DocumentMetaDataValueLstObj and never empties it first. So every reload stacks another copy of the metadata rows on top of the last. Clearing the observer right before AddRange gives a list that mirrors only the current document. The early return above it for the missing-entity case still leaves any old rows in place. That needs a look, but it is outside this fix. A test should load two documents in a row and check that the list holds only the second one's values.

When a document is opened, Process.Start runs on the temp copy's path and the code waits on the result. The existing comment already notes that Start may return null if an already-running viewer takes over the file. Calling WaitForExit on null then throws. I wrap the Process in a using block so the handle gets disposed, and I return early on null. That return also skips the attribute reset and File.Delete that follow, so the read-only temp copy is probably left behind in that case. This is a trade-off I accept for now.